The static accessor on `BehaviourLocator<TWindow, TBhvr>` that returns the single window controller is called `GetTaskProgressBar()`, even though it has nothing to do with progress bars. Every caller reads as if it fetched a progress bar. Some window operations also have meaningless names: `kag()` and `nxq()` open a window, `keb(param)` opens the outland map, and `kll(text)` shows a notify message. Because of this, the tests and gameplay code are hard to read and review. The accessor and these operations should have names that say what they do. Behaviour must stay exactly the same.

`BehaviourLocator<TWindow, TBhvr>` hands back the one window object for a window/behaviour pair, and callers then use `GetBhvr()` or call window methods on it. The arena tests show the pattern. The accessor is `GetTaskProgressBar()`, and the Hunting test opens the window with `.kag()`. The jump utility does the same with `nxq()`, `keb(param)` and `kll(text)`. Nothing in these call sites involves a task progress bar. The name is simply wrong for a generic singleton accessor, and the short method names tell the reader nothing.

The accessor becomes `GetInstance()`, which matches the convention already used in this code: `GameFlow.GetInstance()` and `GameContext.GetInstance()` appear in the same tests. For the window methods I reuse names that callers already use. `ArenaRecordsBhvr`'s locator already calls `OpenWindow()`, and the arena gameplay code already calls `AddMessageBox(...)` on the notify box. So `kag`/`nxq` become `OpenWindow`, `kll` becomes `AddMessageBox`, and `keb` becomes `OpenOutland`. I still need to check whether `kag`, `nxq` and `kll` are separate members or duplicates of `OpenWindow`/`AddMessageBox`. If they are duplicates, the callers should point at the existing method and the duplicate should go. If they are distinct, renaming them onto an existing name could clash, so I have to confirm the signatures line up.

This is a pure rename, not a wrapper or alias. Keeping `GetTaskProgressBar` as an obsolete forwarder would leave the misleading name available for new code. Since the method is static and generic, every call site across tests, gameplay and `JumpWindowUtil` must move together or the build breaks. I should search the whole project for the old names, not only the files I know about. That includes other tests such as the Rob tests, gameplay controllers like the arena one, and anything reaching these methods by string or reflection. The input strings like "click ArenaBhvr/OnChallengeClick 0" route through behaviour group keys, not these methods, so they should be unaffected. I should still check that no message dispatch refers to the old method names.

For testing, the existing tests are the check. The arena test asserts the challenger name "Bob", rank "2", the ST_AttackMaxTimes notify text, and that reset leaves RestChallengeChance at 5 and ResetChallengeChance at 1. The Hunting test opens the window and expects E_ECode_OutlandRepa_DayMax after repeated resets. Both must pass unchanged with only the accessor and method names updated. No new assertions are needed beyond a compile across all assemblies that reference the locator.